Several test classes, among them the purchase, map and menu tests, each keep their own table of scene builders. Each also hooks and unhooks the level-loaded event by hand to fill scenes as the game loads them. That is copied boilerplate, and it is easy to forget the unhook. The test base class should offer this once, so that a test only says what each scene holds.

Today PurchaseTests, MapTests and MenuTests each declare a dictionary from scene name to build action. Each subscribes a handler to UnityHost.LevelLoaded in its constructor and unsubscribes it in its own Dispose. The handler looks the name up and runs the builder. MapTests implements IDisposable only to do that unhook. I want GameTest to own this: a protected Scenes dictionary, created lazily, that subscribes BuildScene the first time it is used. Dispose then unhooks only if the dictionary exists, before UnityHost.Reset.

The lazy choice means tests that never touch scenes add no handler. MapTests can drop its constructor and its IDisposable. PurchaseTests drops its scene handler but keeps the log hookup. MenuTests keeps its own handler, but only to record level names, and writes its builders into Scenes. Its builder runs from the base handler, so I should probably check whether any assertion relies on the level being logged before the scene is built. A test should pin down that a loaded scene gets built, and that the subscription is gone after Dispose.